The avatar jitters when turning: it keeps swinging past its target heading, back and forth, instead of settling on it. When it stops moving, it also snaps to face one fixed direction. The avatar should turn smoothly to its heading and keep facing the way it last moved.

Right now the rotation update nudges Rotation.Y by a fixed 0.1 toward rotationTarget whenever diff is nonzero. When the remaining gap is smaller than 0.1, that step carries past the target, flips the sign of diff, and the next frame steps back the other way. The heading never lands exactly, so the avatar wobbles. I clamp each step to whichever is smaller, 0.1 or the magnitude of diff. Large turns keep the same speed, and the final step lands exactly on the target, so diff reaches zero and no further branch fires.

The second cause is in the movement code. rotationTarget is recomputed from Atan2(-speedZ, speedX) every update, even when both speeds are zero. That gives a constant angle, so an idle avatar turns to a default facing. I only update the target when speedX or speedZ is nonzero. A test should check that the heading converges without oscillating and that it holds after the input stops.